The achievements code in the App namespace is hard to read and review. Nearly every method stores each condition in a throwaway local (flag, flag2, flag3 and so on) and then tests that local, often negated, so double negatives like "if not (not available)" run through the platform checks, sign-in and unlock logic. It is easy to misread which branch runs on iPhone, Windows or Android. The goal is plain, direct conditions throughout the class, with behaviour on every platform exactly as it is today, so later fixes to achievements are safer to make.

Right now each method in Achievements — Init, RequestSignIn, OnStart, OnStop, IsAvailable, ShowAchievements, isHave, Unlock and UnlockByProgress — follows the same pattern. It computes a boolean into a local and then branches on that local, often through a negation. For example, ShowAchievements sets flag2 to the negation of IsAvailable() and then tests that flag2 is false. UnlockByProgress sets flag4 to whether current.type differs from type and then enters the body only when flag4 is false. The numbering is also uneven: Unlock jumps from flag2 to flag4, and it is unclear why. None of this changes behaviour, but it makes the real conditions hard to see.

I want every condition written inline, in its positive form where that reads more naturally. The risk is flipping a comparison wrong, so I will treat each rewrite as a small logic proof. Negating an equality on Engine.Environment.os becomes an inequality. A double negation of IsAvailable() or isHave collapses to the bare call or a single not. In the loops, the negation of "current.type != type" becomes "current.type == type". The negation of "ConditionsA != current.Threshold" becomes "ConditionsA == current.Threshold". The Collection branch's "ConditionsA >= current.Threshold" stays exactly as written, since it was never negated. In Unlock, "achievement == null" guarded by a not becomes "achievement != null".

I considered going further: early returns instead of nested ifs, or collapsing IsAvailable's result variable into direct returns. That would be a reasonable next step, but it changes the shape of the control flow. It also makes this pass harder to verify line by line against the current logic. I would rather keep the nesting, the else chains and the single result variable in IsAvailable and isHave, and only remove the temporaries. A reviewer can then check each condition in isolation.

Evaluation order and short-circuiting need care. Conditions chained with && stay inside a single expression. So in RequestSignIn, Unlock and IsAvailable, GetActivity().GetAchievementService is still null-checked before isSignedIn() or beginUserInitiatedSignIn is reached. Moving the os check in IsAvailable and isHave below the "bool result;" declaration makes no difference, since the declaration has no side effect. RequestSignIn still sets SignInRequested to true before the Android service check, and ShowAchievements still calls IsAvailable() exactly once. The Windows log messages keep their current text. Each condition is evaluated the same number of times as before, because every flag was read only once.

Nothing outside these methods should need to change. The public signatures and the private Unlock stay the same, and no new members appear. Callers elsewhere in the project should be unaffected, though I still want to build to confirm nothing referenced these locals. That is unlikely, since they are method-local.

A test should pin down the per-platform behaviour so the inversions are provably right. On IPHONE, IsAvailable and isHave return false, and the other methods do nothing. On WINDOWS, IsAvailable returns true, and Unlock logs the development name for an achievement not yet owned. On ANDROID, IsAvailable depends on the service being non-null and signed in. UnlockByProgress needs cases for Stage, where only an exact threshold match unlocks, and for Collection, where any value at or above the threshold unlocks. It also needs a case where achievements of a different type are skipped. A null achievement passed to Unlock must do nothing.